The FNV-1 offset basis and prime are spelled out as literals in every state type's GetHashCode, and the spelling varies: 2166136261 cast to int, -2128831035, hex 0x811C9DC5/0x01000193. That makes the hashes hard to audit and easy to get wrong. They should all take the two values from one shared place.

In ObjectHighlightParamsComponentState.GetHashCode the fold starts from unchecked((int)2166136261 * 16777619). It then multiplies by 16777619 and XORs in Color2, Color1, Color3, FieldFlagChanged0, FieldFlagOverride0 and Enable, in that order. Other state types use the same algorithm, but a reader has to check each literal by hand to be sure that -2128831035 or 0x811C9DC5 is the same basis. I'm routing every one through shared Init and Prime values so there is a single definition of the constants.

I'm keeping each type's field order and expression shape exactly as it is. Only the operands change, so every hash value should stay bit-for-bit the same. That depends on Init being an int equal to unchecked((int)2166136261) and Prime being 16777619, so I need to confirm the constant definitions. The multiplications must still wrap, so the unchecked context has to stay where it is. A test should compare the new hashes against the old literal-based results for sample instances.